The rotational and plane camera rigs do not respond correctly to the keyboard. Holding A should turn the view to the left and holding S should pitch it down, with the pitch stopping at a sensible angle instead of flipping past it. Both rigs are used for player navigation, so inverted or missing turning and pitching makes them hard to steer. Both rigs need regression coverage.

I want to pin down what each rig does when A or S is held. The test helper `Rig<T>` builds a rig with a child `Camera`. I set `childCamera` on it, set `rotateSpeedRatio` and `pitchSpeedRatio` to 1, step once, hold a key for a second, and read `transform.localEulerAngles`. Euler angles wrap, so a left yaw shows up as a y between 270 and 359, not as a negative number. A downward pitch shows up as a positive x, and I bound it to roughly 45 to 70, or 41 to 70 for the plane rig. A pitch that runs past its limit or goes the wrong way therefore fails. The actual fix is probably in the input handling of `RotationalCamera` and `PlaneCameraComponent`, perhaps a sign or axis mix-up or a missing clamp, and that still needs a look in those components.

For the rotational rig I park the mouse at (400, 300) before stepping. I expect this is roughly the screen centre, so mouse-driven turning does not add its own rotation and blur the keyboard result. I test the two rigs in opposite orders, A then S and S then A. That shows the second axis still moves correctly after the first has already changed, so yaw and pitch do not leak into each other.